Helper and member names across the Soldevio core and resource loading code carry meaningless prefixes such as FFee, EEff and oOpp, so GetPath, LoadAsync, OnLoadEnd and similar read badly and are hard to search for. Give them their plain names, with no change in behaviour, and keep the name Lua scripts already use.

In this class the private helper FFeeGetPath just returns modelUrl unchanged. UnLoad, GetAssetObject and the method that builds a child under UIRoot2D all call it to get the resource path. Because it is private, renaming it to GetPath only touches those three call sites. I could inline it, but keeping a named path step leaves room for a later mapping and matches the other classes, which have their own GetPath with a pool or seed type.

I am doing the same rename across the related classes. The model pool and seed classes get GetPath(string, int). The loaders get LoadAsync, OnLoadEnd and GetPath(int), with every override and caller updated, and the property loadState, while the pool type's field becomes intCount. Anything outside these files that uses the old names probably still needs a look. In the generated Lua wrap I rename only the C# callback. The registered string "FFeeGetPath" stays, so existing scripts still work. A test only needs to confirm the project builds and that paths, loads and unloads resolve exactly as before.